The view, presentation and UI test classes each carry their own private copies of the same scene-building helpers: making a child object, a named generic-view item, a window with its generic view, and a GUI root that stays inactive until its windows are assigned. The copies have already begun to drift in names and comments, and every new test class would copy them again. The view tests should use one shared set of these helpers, so that a fix lands once and every test class builds windows and GUI roots the same way. Test behaviour must not change.

The view test class starts with four private static helpers. `Child` creates a GameObject with the given components and parents it without keeping world position. `Item` wraps `Child` and adds a `UIGenericViewItem` whose alias is the object's name. `MakeGuiRoot` creates an inactive "_GUIRoot", adds a `GUIRoot`, lets the caller set windows, then activates it so `Awake` sees them. `Window<T>` makes a RectTransform child with a `UIGenericView` and the window component. The presentation tests have the same `Child`, `Item` and `Window<T>`, and their `MakeGui` repeats the inactive-root steps after loading collections. The UI tests carry their own game start-up and `StepUntil`.

Copying is the whole problem. Nothing here is broken, but the bodies are identical, so each copy is something to keep in sync by hand. I'm going with a shared static test-host class that holds `GuiRoot`, `Window<T>`, the main-game start and `StepUntil`. `Child` and `Item` probably belong on `Example.Scenes`, because the scene builders already need them and the host's `Window<T>` calls `Example.Scenes.Child`. That split follows the code. Plain object construction lives with the example scenes. Helpers that exist only for tests, like stepping frames, asserting, and building an isolated GUI root, go in the test host.

In this file the change is mostly mechanical. I delete the four helpers, add `using static Example.Scenes;` and `using static TestHost;`, and rename each `MakeGuiRoot(...)` call to `GuiRoot(...)`. The lambdas still receive the root and its GameObject, so the bodies that set `featureLocked`, `hireAssistants`, `overheadUIRoot` or add a UICamera child stay as they are. The inactive-then-active order is kept inside `GuiRoot`, and that matters: the window fields must be set before `GUIRoot` wakes up, or registration would miss them. `DragItem` is not one of the removed helpers, so it stays local, and it only has to keep compiling against the imported `Child`.

Two static imports bring a risk of ambiguity. If `Example.Scenes` also has a member named `Window`, `GuiRoot` or `StepUntil`, calls in this class stop compiling or bind somewhere unexpected. I still need to check what `Example.Scenes` exposes publicly, and confirm that `Child` and `Item` are public there with the same signatures: name, params component types, and alias set from the name. Another point is that `GuiRoot` does not call `EngineHost.Reset()`. That is fine, because every test here already resets first, as it did with `MakeGuiRoot`.

Other files have to move with this one. The presentation tests drop their copies, and `MakeGui` keeps `Collections()` but hands off to `GuiRoot`. I'll also pull their repeated buy-with-resources setup into one helper. The UI tests switch `StartGame` to `StartMainGame` and use the shared `StepUntil`, which keeps 600 frames as the default bound but now allows it to be overridden. The temp save-folder prefix changes too, which shouldn't matter since each run gets a fresh GUID folder. Any other test class that copies these helpers should move over as well.

No new test is needed. The existing ones are the check: window show/hide callbacks, the zero scale on show, close-button wiring, button input, window stacking, the overhead root, and juice dragging. They must all still pass without changes to their assertions. That confirms the shared `GuiRoot` keeps the activation order and that `Window<T>` still attaches `UIGenericView` before the window component.